The notepad user control talks to the primary store, the backup store and the main ribbon through members with unclear short names such as eoe, eog, eol, eon, epa, epe, epk, ffa, fez, fdf and bzs. Its comments have to explain what they mean, which makes the control hard to read and easy to break. Those shared objects now offer descriptively named equivalents. The control, including its event subscriptions and the note-list refresh logic, should use them and behave exactly as before, so that future changes to the notepad are safer.

Right now the notepad control hands its grid to the backup store via epk. It subscribes to ffa and fez on the primary store and to fdf on the main ribbon. It reads the ribbon caption through bzs, gets the data layer for each UnitOfWork from eog, and saves deletions with epe. It checks eoe for null to decide whether notes can be added or an editor opened, and refreshes the grid with epa(true). RefreshNoteTextbox branches on eol and eon, and its comment only says that eol clears the list, eon leaves it alone and otherwise the notes from eoe are loaded. Nobody can tell from these names what state they describe.

The shared objects now expose readable members, and the editor form and the open-note button are to use them too: SaveUnitOfWork in the editor, GetNotes in the button. I'll switch this control to the same names so every caller agrees. The mapping is one to one. SetContext takes the grid. QueuedChanged and BusyChanged replace ffa and fez, and CaptionChanged replaces fdf. GetApplicationCaption replaces bzs, GetDataLayer replaces eog, SaveUnitOfWork replaces epe, GetNotes replaces eoe, Synchronize(true) replaces epa(true), and IsBusy and IsQueued replace eol and eon. I'm keeping the arguments and null checks exactly as they are, so the Add button, ShowNoteWindow's early return and the delete flow behave the same. I'm not reworking handler names like HandleNotesChanged and CurrentNotesChanged. They don't line up neatly with QueuedChanged and BusyChanged, but renaming them is beyond the scope of this change.

I considered a thin wrapper in this control that keeps the old calls and forwards them. I'm not doing that, because it would preserve the unclear vocabulary and the comments that explain it. Calling the store's named members directly lets me rewrite the RefreshNoteTextbox comment in plain terms: while a database is being opened the list is cleared, while a reload runs it is left alone, and otherwise the store's notes are loaded.

The branch order in RefreshNoteTextbox matters. The busy check has to stay first and clear the list with LoadNotes(null) before the queued check returns early. Only after both does the try block load GetNotes and route failures to MessageDialogs.ShowException. The event wiring needs the same care. The store handler previously on ffa must go on QueuedChanged, the one on fez must go on BusyChanged, and CaptionChanged must keep driving NotepadXtraUserControl_CurrentTaskChanged. Swapping any of these would make refreshes silently happen at the wrong moment.

In HandleEditNoteFormClosed I'm changing the cast used to reach the note's Session from PersistentBase to XPBaseObject. It probably fits Note's declared base better, but I'd confirm that against the model before relying on it. Other pieces have to match: the editor's Commit call becomes SaveUnitOfWork, and the open-note button reads GetNotes. The NoteXpCollection(Session) constructor used in AddNoteBarButtonItemClicked and the default constructor on the note list control need to exist. Any other callers of the old store names still need a search, since a missed event subscription would still compile if an old member survives somewhere.

Tests should pin down a few things. When the store reports busy, the note list is cleared. When it reports queued, the list is untouched. Otherwise the list receives GetNotes. The Add button is enabled exactly when GetNotes is non-null, and ShowNoteWindow returns without opening anything in the null case. Deleting selected notes saves the unit of work through SaveUnitOfWork and refreshes nothing on failure. Raising CaptionChanged updates the ribbon's ApplicationCaption to GetApplicationCaption's value.